The UI pages and the watcher use bare numbers and strings for devices, trust levels and watch states. Device 2 stands for location, trust 0 for "to review", and "watching" is a literal string. The device count 3 is also hard-coded in loops. Anyone reading NowPage, AppsPage, ChartsPage or the watcher has to remember what each number means. A typo in a state string would fail silently, never matching. Replace these magic values with the shared named values in Core, so the code reads by meaning and stays in step if a device is added. Behaviour must not change.

NowPage currently hard-codes several meanings. When it loads recent uses with location hidden, it asks for extra rows by counting sessions for device 2 and then filters out device 2 with `s.Device != 2`. Render loops `device < 3` over the cards. The "Nothing is using it" subtitle depends on `d.Status.State == "watching"`. The explanatory text switches on the strings "watching", "demo", "viewing" and "unlicensed". An unknown app falls back to trust `0` for its tag. Each of these only works because the number or string happens to match what Core and the watcher produce elsewhere, and nothing ties them together.

Core already carries named values for this. The watcher builds its status with `WatchState.Watching`. `WatchStatus.None` can use `WatchState.Starting` in place of the literal "starting", and other pages already refer to `Device.Names`. So I'll point NowPage at `Core.Device.Location`, `Core.Device.Count`, `Core.WatchState.*` and `Core.Trust.Review`. NowPage qualifies these with `Core.`, while pages like AppsPage use them unqualified. That suggests NowPage either lacks a using for that namespace or has a name clash; I'll keep it qualified rather than guess. The state switch keeps its `_ => "Starting…"` fallback, so the starting state and anything unforeseen still land there. For the switch arms to compile, the WatchState members must be constants, not static readonly fields, and I need to check that they are. The same applies to Device and Trust wherever they appear in constant positions.

I prefer this to a real enum. `ActiveUse.Device` is an int, `WatchStatus.State` is a string, and `_show` in AppsPage is compared to `a.Trust` with `_show < 0` meaning "all". Switching to enums would ripple through the database rows, the serialized status and those sentinel comparisons. Named integer and string constants keep every stored value and comparison identical while giving them names. The cost is that the compiler won't stop someone passing a raw 2, but that is acceptable for a readability pass.

This is a sweep, so the other readers of these values move together. AppsPage's summary counts and sort key, its device loops and `Enumerable.Range(0, Device.Count)` change. FlaggedPage's trust fallback, ChartsPage's per-day totals array and its device list change. The watcher changes its location skips for process checks, first-use and alerts, and its microphone check for audio capture, and its comments should say "location" and "microphone" rather than device numbers. `Kit.DevBrush` and `Device.Names` are indexed by device. They must have at least `Device.Count` entries, or raising the count would throw in Render. I should check that when confirming the constants.

A test should pin down that the constant values equal what was hard-coded: Mic 0, Camera 1, Location 2, Count 3, Review 0, Trusted 1, Untrusted 2, and the exact state strings. Persisted sessions and app trust levels depend on those numbers. I'd also check that `WatchStatus.None.State` equals the starting state, and that the NowPage location filter still drops exactly the location sessions when location display is off.